The test summaries in the MobileDataServerPlugins tests label their subjects by "Job N" (Job 4's kiosk basket, Job 6's self-scanning host, Job 1's PDT documents). Those numbers carry no meaning for someone reading the tests. Each summary should name only what it tests, so it reads on its own.

In this file, the summary on the fixture starts with "Job 4's kiosk basket". The summary on KioskBasketTests starts with "Job 4:" and goes on to say that a kiosk at 127.0.0.1 speaks 026's frames to KioskTerm. The job number is a label about how the work was split up. It says nothing about what the test checks, and a reader has no way to look it up. I will drop only the "Job N" prefix and start the sentence with its subject, "The kiosk basket" and "A kiosk at 127.0.0.1". I am keeping the numbered component references such as 128, 026, 113 and 181. Those point at the components under test, and the rest of these comments uses them the same way.

The same wording appears in the sibling test files: self-scanning (Job 6), screen saver and kiosk receipt (Job 2), PDT documents (Job 1), and a postponing remark inside the receipt tests (Job 4). All of them get the same treatment so that no "Job" label is left behind. Only doc comments change, so there is no behaviour to pin down with a test. It is enough that the project still builds and the existing tests still pass.